The partial API classes in EvteTo.Bindings.Nsx.Policy.Api (PolicyServiceInsertionApi among them) each re-declare the client, configuration and exception-factory properties. This leads to conflicting or duplicate definitions across the split files. Each class should expose these members exactly once, with consistent types, and the project should build cleanly.

Right now this part of PolicyServiceInsertionApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. The same four are declared in the parts of other API classes too. PolicyConnectivityApi, for one, declares them in two separate files. For a partial class that means the same member is defined twice, which the compiler rejects. The copies also differ in how they spell the ExceptionFactory type, sometimes Binding.OpenApi.Client and sometimes fully qualified EvteTo.Binding.OpenApi.Client. I could keep one copy per class in whichever part happens to hold it, but then every class keeps its own ad-hoc home for the same boilerplate. Instead I'll take these declarations out of the operation files so the members live in one predictable place.

The risk is leaving a class with no declaration at all. I still need to check that each class, PolicyServiceInsertionApi included, gets the four properties from exactly one remaining source, and that IApiAccessor is still satisfied. The constructors that assign these properties must still compile. A test should confirm that the solution builds and that a constructed API object exposes non-null Client, AsynchronousClient and Configuration, with ExceptionFactory set as before.